The fade coroutine in pauseMenu sets the sprite's primary color alpha twice on every frame, with the same expression both times. The duplicate does nothing except clutter the loop. Remove it so each color is set once per frame and the fade looks and ends exactly as it does now.

Inside the fade loop in pauseMenu, i advances by Time.deltaTime*rate. Then objSpr.color gets a new Color whose alpha is Mathf.Lerp(from, end, 1 - cos(i·π/2)). The very next statement recomputes and assigns that same value to objSpr.color again. After that, color2 is set the same way and objSpr.Commit() runs. The second color assignment changes nothing: it reads back the rgb just written and recomputes an identical alpha. It is probably a copy-paste slip, and it does the Lerp/Cos work and the property set twice per frame for no reason.

The duplicate is an exact copy, so deleting it is all that is needed. I considered hoisting the eased alpha into one local used for both color and color2. That is tidier, but I am keeping this a pure removal, matching the small cleanups elsewhere in this pass. Behavior must stay the same: one color write, one color2 write and one Commit per frame, with the same easing.